Two problems in the manufacturer data access code. Listing all manufacturer templates can return stale data, because the refresh before the query reloads the wrong set. Editing a manufacturer records a timestamp that is local midnight, not the actual UTC time. Both should be corrected so templates are fresh and edit timestamps are accurate.

In GetManufacturerTemplateAll the context calls en.Refresh with RefreshMode.ClientWins on en.Manufacturers, then queries en.ManufacturerTemplates. That refreshes entities the method never returns and leaves the template entities as they were cached. It looks like a copy-paste slip from the manufacturer getter. Pointing the refresh at en.ManufacturerTemplates matches the query. I keep ClientWins as it is, since changing the refresh policy is a separate question.

In the edit path, UpdatedOnUtc is set to System.DateTime.Today, which is a local date at midnight. It contradicts the property name, drops the time of day, and shifts the date by the server's offset. DateTime.UtcNow fits the column's meaning, and the comment should say "current UTC date and time".

The save-per-manufacturer behaviour stays as it is. Other places that set UpdatedOnUtc or CreatedOnUtc with Today probably need a look. A test should check that the edited UpdatedOnUtc falls between UTC timestamps taken before and after the call, with a non-midnight time and Kind Utc. It should also check that a template changed outside the context shows up after calling GetManufacturerTemplateAll.